The guild emblem picker base class carries a working emblem and, on setup, copies the stored guild emblem out of runtime data, but nothing in the tree actually picks emblem parts or reads that copy. I want the base reduced to what is really used, so it stops implying behaviour that does not exist and stays simple to reason about.

Right now Guild_SelectEmblem_View keeps a protected _emblem field and overrides Setup. The override builds a fresh GuildEmblem from Game.runtimeData.guildStoredEmblem when runtime data and a stored emblem exist, otherwise a default one, then calls base.Setup. No list of emblem parts ever edits that field, so the copy is dead state. The class comment also claims part-by-part composition that isn't there. I will drop the field and the Setup override so View's own Setup runs directly, and rewrite the comment to say the base handles back navigation through GetBackViewIndex. SetStoredPosition, GetStoredPosition and OnSelectedCompleted stay abstract because Guild_Create_SelectEmblem_View overrides them. Removing them would mean editing that subclass too, and keeping them costs nothing.

Before removing _emblem I still need to check every subclass and caller for references to it, since it is protected. Those probably belong with the other files changing alongside this one. The null check on runtimeData goes away with the read itself, so there is no new failure path. A test should open a derived view with and without a stored emblem and confirm setup still completes. It should also check that BackPressed still lands on the subclass's GetBackViewIndex.